Converting a Polyline2d or Polyline3d to a PolylineCurve3d breaks depending on where the polyline lives. The 2D version fails for polylines in a drawing. The 3D version fails for polylines not in a database. Both extension methods should work in both cases and produce the vertex positions in order.

Right now the two ToPolylineCurve3d overloads each assume one shape for the enumeration. The Polyline2d overload casts every enumerated item straight to Vertex2d. The Polyline3d overload casts every item to ObjectId and opens it with GetObject for read. The comment in the Polyline3d code says only that each vertex is opened through its id, so a transaction must be active. So each overload only handles one shape. The 2D path probably throws an invalid cast for a database-resident polyline, and the 3D path fails for one built in memory.

I'll enumerate as object and check each item. If it is an ObjectId, I open it ForRead and cast it to Vertex2d or PolylineVertex3d. Otherwise I cast the item directly. I could split on the polyline's own ObjectId or Database instead, but checking each item follows what the enumerator actually returns. The id branch still needs an active transaction, and the comments should say that. Tests should cover both overloads, each with a polyline in a drawing inside a transaction and with a standalone polyline, and check that the positions come out in order.